The grid pressure from a uniform surcharge is wrong in two ways. A uniform load that ends inside the failure wedge still loads the whole wedge width, so a live load placed close to the wall makes no difference. On a backslope, the uniform load's offset is not measured from the grade top as it is on level ground, so a load spanning the whole wedge does not add its full pressure. Both cases should match the intended geometry.

In the uniform-load block both branches of the width test compute the same value: uniformLoad × (failureWidth − uniformOffset) / failureWidth × FKa. The `else` branch, taken when GeoPts.UniformWidth.X is not greater than failureWidth, is meant to cover a load that stops inside the wedge. It should use UniformWidth.X − uniformOffset as the loaded length. Because the branches are identical today, a uniform load cut short by a nearby live load gives the same pressure as an unbroken one. The dead-load lines just above already use the load's own end point in this way, so I follow that pattern instead of adding a separate clip. On the sloped path, uniformOffset is taken as raw UniformOffset.X. It should be UniformOffset.X − GradeTop.X, as the dead loads are measured relative to the grade. The existing clamp to zero stays in place. When the two widths are exactly equal, the `else` branch gives the same result as the other one, so that boundary is fine.

Another analysis file has the same two faults in its own uniform-load blocks, so I fix both there as well to keep the calculations consistent. For tests, I check two things. First, on a 10° slope a 500 uniform load raises CalcGridPressure by exactly 500 × FKa × GdEv[0]. Second, with the slope at 0° and at 10°, moving a live load from offset 30 to 0.5 lowers the grid pressure. I run both for the LRFD 6th and 9th editions.